When building a suit preview, a probe object is created with the replacement component attached. If adding the component fails, or if the asset loader returns no prefab, the method returns false and the probe object stays in the scene. Failed previews should not leave stray objects behind.

At present the preview setup creates `probeObject` and adds `replacementType` to it. It then calls the loader through `_mrapiLoadAssetsMethod.Invoke` and takes the result as a GameObject. There are two early exits with `return false`: one when `AddComponent` yields null, and one when the loader gives back no `sourcePrefab`. Neither exit does anything with `probeObject`, so each failed attempt leaves an orphan GameObject in the scene. Over repeated previews these probably pile up.

I am putting `UnityEngine.Object.Destroy(probeObject)` directly before each of those two returns. I am not reworking the method into one shared cleanup path, because I don't know how `probeObject` is handled on the success path or after the clone is made, and that still needs a look. Keeping the cleanup local to each failure leaves success and any exception handling unchanged. A test should make both failures happen and then check that no probe object is left over.